Table permission levels are spelled many different ways across the web UI and studio pages: View, Select, Reader, Update, UpdateAccess, Editor and All. This makes permission checks hard to read and easy to get wrong. Every check should use one consistent read-or-write vocabulary for table access, with the same page behaviour as today.

In this base page, MinimumPermissionsRequired defaults to TablePermissionAccess.Update. GetPermissionViolationMessage picks the text "view and update" when the minimum is View, and "update" otherwise. GetAccessPermission gives Update outright to administrators, and to developers when IsUserTable is set. The enum is moving to two levels, so these names have to change. I considered keeping the old members as aliases next to the new ones. I don't want that, because aliases keep the current mix of names alive and let new code pick any of them.

The mapping is direct: View becomes the read level and Update becomes the write level. The messages should read the same as now. Subclasses that lower the minimum to the read level still get "view and update", and everything else gets "update". Every other page, control and handler that compares against Update, UpdateAccess, Editor, All, Select or Reader needs the same replacement. Tests should check three things: the default minimum is the write level, administrators get write access, and the violation message text is correct for both minimums.